This file, part of the partial `Gra` class, no longer builds. It still refers to members and helpers that the rest of the class and its collaborators no longer use. Examples are `nick`, `nazwaSpolki`, `adresSerwera`, `ranga`, `panelSpolki`, `Poczta.PrzekazWiadomosc`, `PlayerPrefsManager.ApplyAPSDelete` and `Ranga.Zastepca`. It also carries `using` directives for namespaces it does not need. The project cannot compile while this is so. The file should use the same player, company, server-address, rank and panel members as the other parts of `Gra`, and its behaviour should stay as it is.

There are two coroutines here. `ZapiszGracza` fetches a list from the server address plus the escaped company name and splits the reply. If the local player's entry matches, it posts a message, clears the company, empties a PlayerPrefs entry, saves and toggles two panels. A second loop announces other members once per company, using a PlayerPrefs key built from the member name and the company name. `PobierzRangeGracza` asks `PobierzRangeGracza.php` for the player's rank in the company and maps the reply to a `Ranga` value. For "Prezes" it also stores a per-company chairman flag and starts `ZapiszLogowaniePrezesaWWW`. Finally it may refresh the options view.

The problem is that this file has fallen behind the other parts of the class. The sibling files now read the server address from `Gra.abs.BBBAB`, the company name from `AAB` and the nick from `abt`. They take the rank from `ABBB` and use `AAAAB` and `BBBB` for the panel toggles. They post messages only through `Poczta.instancja.DodajWiadomosc` and persist only through `PlayerPrefsManager.Save()`. `ZapiszGraczaNaSerwerze` compares against `Ranga.ZastepcaPrezesa`, so `Ranga.Zastepca` probably no longer exists. Because `Gra` is one partial class, a single stale identifier in this file breaks the whole class.

I could add the old names back as aliases or wrapper methods. That would keep two names for each piece of state, and the sibling files already show which names they use. The names `BBBAB`, `AAB` and the rest are unclear, but they are what the class uses, so I rewrite this file's references to match. This is a straight substitution. The server request, the reply parsing, the PlayerPrefs keys and the control flow keep exactly their current shape. I am not changing logic here, because the goal is only to make the file agree with the class it belongs to.

A few substitutions need care. `PrzekazWiadomoscLiczba` and `PrzekazWiadomosc` both become `DodajWiadomosc`. The call sites already pass seven arguments in the same order and types that the sibling files pass, so the arguments stay the same. `ApplyAPSDelete` and `ApplyAPSVeg` both become `Save()`. I am assuming they were flush operations, since the sibling files use `Save()` after each `PlayerPrefs` write. The server-side string "ZastepcaPrezesa" now maps to `Ranga.ZastepcaPrezesa`. That matches the string `ZapiszGraczaNaSerwerze` sends back, so the rank round-trips consistently. The `SgLib` and `GameCenter` usings appear unused in this file, so I drop them. I still need to confirm nothing else in the file depends on them.

Other files already use these names, and the remaining unshown files probably need the same treatment. Any reference across the project to the old `Gra` member names, the old `Poczta` and `PlayerPrefsManager` methods, or `Ranga.Zastepca` still needs checking. The first check is that the class compiles as a whole.

A test should pin down several things. The rank request URL should still be `BBBAB` followed by the PHP path, with the company and nick escaped in UTF-8. Each of the three rank strings should map to the matching enum value, and anything else should fall back to `Ranga.Zwykla`. A "Prezes" reply should write "ZostalemPrezesem" plus the company name with the value "tak". In `ZapiszGracza`, a member announcement should be posted only once. A repeat run with the same PlayerPrefs key set should post nothing and write nothing.